When a community search runs by place or box, asking for an original-size image runs the whole query again without its place filter. The picture that comes back is wrong or missing. Originals should come from the same filtered search, at full size.

Right now, fetching an original sets PhotoQuery.ExtraParameters to "imgmax=d" outright. This is the cached query, so it throws away whatever ExtraParameters already held. For a community place or box search that includes the location filter, such as "l=London". The feed reloaded to fill the cache is then a different, unfiltered search, and the entry with the requested id may not be in it. The existing comment already notes that the write sticks to the cached query, so the loss carries into every later use too.

I'll keep the existing parameters and swap only the size. I split on '&', drop empty parts and any "imgmax=" part, append "imgmax=d" and join again. Simply appending would leave two imgmax values when the listing asked for a size like 1440. I treat a null ExtraParameters as empty. Running it twice leaves a single imgmax=d. A test should build a place-search query with "l=London&imgmax=1440" and check two things: the original URL resolves, and the query URI ends in "l=London&imgmax=d".